The code in this rich-text control that wraps parsed text in html, head and body elements is hard to follow. The question "do we create the html element?" is asked twice, in two sibling branches. Please restructure it so the cases are easy to see and to change later. The output must stay exactly the same for fragments, bare bodies and full documents.

Right now the wrapping step checks `createHtml && createBody` first and then has an `else if (createHtml)` branch. Both branches exist only for the case where a new `html_root` is needed. In the first, the loose nodes are cleared from `doc.DocumentNode` and the new root is appended. In the second, an existing body with no html around it is replaced by `html_root`, the existing head is moved in when `createHead` is false, and the body is re-attached. Because `createHtml` appears twice, the code reads as two unrelated cases instead of one decision with a sub-choice on `createBody`.

I'll nest the logic. An outer `if (createHtml)` holds an inner `if (createBody)` / `else` that contains the same two bodies unchanged, and I'll tighten the comment a little. I'm not pulling this into a helper method, because the later `createHead` block depends on the same locals. When `createHtml` is false, nothing runs, as before. Tests should cover every combination of the three create flags and check that the resulting document tree is identical to what it is now. The key cases are a bare body with an existing head and a plain text fragment.